When a border dot plot shows pooled data (GroupType 1) and its dots are coloured by group, every dot takes the fill of whichever group holds the smallest value. The chosen colour therefore shifts with the data. It also disagrees with pooled border histograms, which take group 1's colours. Pooled dot plots should always draw every dot in the first group's fill, however the values fall across groups.

In DrawDotPlot's GroupType Select, Case 1 with DotColorSource = 1 clones Symbols.Group(GroupId(1)).Fill. The comment says GroupId is in sorted order, so GroupId(1) is the group of the smallest value, not group 1. With pooled data, the dot colour then depends on which group happens to own the minimum. Pooled border histograms use group 1's colours, so the two border plot types disagree. The per-group branch that indexes Symbols.Group(GroupId(IDX)) is correct and stays as it is. The fix is to index Symbols.Group(1) directly. I won't re-sort or look up group 1 through GroupId, because pooling means the first group's style, not a property of any data point. The same expression appears in two places in the renderer, in the Case 1 branch near line 1274 and again near line 1386. Both need the change, and the comment above the first should say the rule plainly and mention the histogram behaviour.

The test should build a case where the smallest value belongs to a group other than 1. Values 2 and 8 in groups 3 and 1, with group 3 blue and group 1 red, do this. The test draws with ShowFill and ShowFrame off so only dots paint. It then asserts that red appears on the bitmap and blue does not. It relies on InitDotPlotDefaults probably leaving DotColorSource at 1. That is worth confirming, or the test passes for the wrong reason.